Deserializing packet data currently reads back whatever type the bytes name, so data from a peer can make any type be built. It should only read back the types sessions actually exchange. Anything else should come back as the usual "DeserializationException" result rather than as an object.

Right now the plain deserialization path creates a BinaryFormatter with no binder at all. TypeConvertor only remaps type names to the target assembly and never refuses one. The fix belongs in a SerializationBinder, because that is where the formatter resolves each type before it builds an object of that type. The rule accepts primitives, string, object, decimal, DateTime, System.Collections and System.Collections.Generic types, plus this library's and the calling assembly's types. Both paths should use the check: the plain path gets the new binder, and TypeConvertor derives from it and checks the type it resolves. Arrays need checking by their element type and generics by their arguments. A name that does not resolve must be refused too.

For the test, StringBuilder is a good case: it is a core framework type that falls outside the list. It should come back as an XmlObject named "DeserializationException", the same result as the existing garbage case.